The dialog walkthrough test still opens and checks the two "not enough" message boxes, NotEnoughMsgBox and NotEnoughMsgBox2. Those checks should no longer be part of it, so the test covers only the dialogs it needs to and stays lean alongside the other test consolidation.

Right now the walkthrough goes past the confirm dialog and then calls globalUI.ShowNotEnoughMsgBox with "Energy" and 5. It asserts the icon's StateName and the countLabel text, then taps close. Next it calls ShowNotEnoughMsgBox2 with "Stamina" and 2, asserts the icon, taps close, and expects the callback to have set answer to 0. Both blocks sit between tapping the confirm okButton and the rewards section. I plan to drop them as a whole and leave the surrounding steps as they are. My guess is that these dialogs no longer need coverage in this walkthrough, in keeping with the server tests being folded together. I'll confirm that against the rest of the project before settling on it.

The one detail to watch is the local answer variable, which is declared inside the removed block. I need to check that nothing further down in the method reads or reassigns it, or the file won't compile. Dropping the ShowNotEnoughMsgBox and ShowNotEnoughMsgBox2 calls also means I should check whether any remaining test still references those methods or the two box types, in case they change elsewhere. No new assertion is needed. The test should still pass through the confirm dialog and the rewards slots without the removed steps affecting dialog state in between.